UI tests that drive the main window can hang. Dialogs are answered by a timer on the main window's own thread. When a command's dialog, opened from its progress window's thread, holds the engine that the main window's thread is waiting for, nobody answers the dialog. Tests should keep answering windows even while the main window's thread is blocked.

Right now the helper starts a System.Windows.Forms.Timer on the main window's STA thread before Application.Run, with a 200 interval, and each Tick calls AnswerWindows. That timer only fires when that thread pumps messages. If the thread is stuck waiting on the engine, and the engine is held by a command whose dialog runs on its progress window's thread, the dialog is never answered and we deadlock. Moving the answering off the UI thread breaks that dependency. I'll start a separate background thread after this.thread starts. It loops on this.thread.Join(200) and calls AnswerWindows each time the join times out. That keeps the same cadence, and the loop stops once the window's thread has ended. Nothing has to dispose it, so the timer cleanup goes away.

AnswerWindows now runs off the UI thread, so I still need to check that it only touches windows in ways that are fine cross-thread. With answering decoupled, the tests that select a list row should also wait until PlayEvent.Dictation matches ContentsListsGridlines.CurrentDictation before going on. A test should pin down that a dialog raised during a blocking command gets answered and the test finishes.